Two status codes in the shared enum have wrong values. NetVideoServerPipeTimeout has one zero too few, so it breaks the 0x..0000 pattern of its neighbours. VideoCameraWithoutServer reuses VideoCameraInitial's value, so the two can't be told apart. Each code should get its own value in sequence.

Nearly every member in this part of the enum follows one pattern: the category sits in the third byte and the low 16 bits are zero. NetVideoServerPipeTimeout is written as 0x55000, one zero short of the 0x550000 its position between 0x540000 and 0x560000 calls for. That makes it a small, out-of-band number, and any code that masks or groups codes by the high bits will misfile it. VideoCameraWithoutServer is 0x810000, the same value as VideoCameraInitial. A duplicate value means a switch or ToString on that value cannot tell the two members apart. The gap at 0x840000 before VideoCameraNumberError at 0x850000 is clearly its slot. I am fixing the literals rather than reordering or renumbering, so no other member shifts.

The risk is stored or transmitted values. Anything that persisted or hard-coded 0x55000 or 0x810000 would now decode differently. I still need to search the rest of the project for raw numeric uses of these codes and for any mapping tables keyed on them. A test should check two things: that all enum values in the file are distinct, and that NetVideoServerPipeTimeout equals 0x550000.